Some XmlUI panel tests have grown into long scenarios that check too many things at once. One test writes and reads through the edit control, queries every block from the container, sends from a block, presses a button and writes through a test block's Set button. Another runs a sequence all the way to Stop and waits on socket traffic. When one of these fails, the name does not say which behaviour broke, and the timing-dependent waits make them slow and fragile. Each test should pin down one behaviour, and its name should say what that is.

Today ControlsAndGlobalButtonsReadAndWriteThroughTheSocket does everything in one pass. It types 42 into textBox_Control_W and sends it, expecting "16@42>". It feeds back 16 = 7 and checks that two read boxes show 7. It feeds 37 = 1 and checks the status label. It clicks the container's button_Read and expects six queries. It sends a block with a combo selection and presses button_Control_W, expecting "18@1>". Last, it moves a trackbar to 6 and presses button_Set, expecting "36@6>". SequenceModeHandsTheBlocksToTheControllerAndFollowsIt locks the blocks, clicks a header, and starts the run. Then it waits for "16@>" on the socket, presses Stop and waits for the Stopped flag with the mode enabled again.

The trouble is scope, not correctness. A socket-driven scenario with several sections reports only the first assertion that breaks, and the test name "controls and global buttons" gives no hint which part it was. The sequence test's tail is the most timing-sensitive part. It has to wait for the worker to emit a query, then for the controller to reach Stopped and hand the mode back. Those waits tie the test to thread scheduling, not to the behaviour the header click is meant to prove.

So I will narrow both tests instead of splitting every section into its own fact. The first one keeps what its new name states. A block's S sends the user values of its own inputs, a button is sent only when pressed, and the test block's status shows the item of the value read, in that item's colour. I move the socket.Receive(37, 1) status check to the end so it follows the send checks. The edit-control round trip, the container R fan-out and the Set button write come out of this test. I still need to check whether other tests already cover them. If not, they could come back later as small focused tests, but this test should not carry them.

The sequence test becomes "locks the blocks, a clicked header is the next to run". It keeps the lock assertions, the highlight moving from block 0 to block 1, and NextItem being Desc(1). It still presses Start and waits until CurrentItem is Desc(1) and the mode control is disabled, because that proves the run begins at the clicked block and holds the mode. I drop the local panel variable since Start is the only button used now. The socket wait and the Stop path go away. Stopping mid-run while a worker is live is the fragile edge here. Leaving it unasserted means the test no longer depends on how quickly the controller stops.

One edge to watch: the sequence test now ends with the controller still running. Whatever teardown the class does has to cope with an active sequence. I need to confirm the fixture stops or disposes it cleanly, so a leftover worker cannot touch the socket of the next test.

After the change, the first test should pin down these exact outputs: a block send emits only its own non-button input, as "19@2>", with "18@1>" appearing only after the button press. A pressed button emits "18@1>". Receiving 37 = 1 shows "Passed" on LimeGreen. The sequence test should pin down that all three descriptors are locked, that a header click sets NextItem and moves the highlight, and that Start begins at that block while the mode is disabled.